After the music equalizer is removed, it never comes back when playback needs it again. The code that decides whether to recreate it treats a disposed view as still present. The equalizer should be recreated fresh whenever it has been removed.

RemoveEqualize stops equalizerAnimation with FrameImageBox.EndActions.Cancel. It then disposes it through MPMusicPlayerUtility.Instance.ComponentDispose and unsubscribes "UpdateEqualizer", but it leaves the field pointing at the disposed object. Later, the branch that checks equalizerAnimation == null before calling CreateEqualize never fires after a removal. So the code probably reaches obj.GetElement("ComponentArea").Add with a dead view. The comment above that branch even admits the field is not cleared, which contradicts the branch's own assumption that null means no equalizer exists.

The smallest fix is to set equalizerAnimation to null right after disposing it in RemoveEqualize. I prefer that to adding a disposed-state check at the call site, because every reader of the field then sees one consistent meaning. I also update the comment to say removal clears the field. The removal block is probably guarded by its own null check, so a second call becomes a no-op instead of disposing twice.

A test should remove the equalizer, trigger the recreation path, and check that a new instance is created and added to ComponentArea. It should also check that a repeated removal does not throw.